The purchase order delivery-note lookup only covers ordinary orders. Notes for split-order shops, numbered like "DN-S2406-1-1", are not returned, or come back without the shop's payment terms. Accounting needs these notes, with their invoice number and the shop's payment-term days, for every order type, split orders included.

Right now the test posts two numbers, DN1801 and DN1899, to the getdeliverynotes endpoint and asserts that exactly one note comes back. That note is for order S1801 and carries its order items with barcodes 5701801 and 5701802. DN1899 probably has no matching data, so it is dropped. The behaviour I want also covers a split-order note, DN-S2406-1-1, which should come back next to DN1801. Each returned note should carry an InvoiceNumber equal to its delivery-note number, and the split-order note a PaymentTermsNumberOfDays taken from the shop behind S2406, which is 14 days. The lookup code that resolves a note to its order and shop still needs a look to see why split-order numbers fall through.

I am extending the existing test rather than writing a new one, since it already exercises this endpoint and this data. Single() has to become First(), because two notes are now expected. The test should pin several things. The S1801 note stays first, with its order items. The unknown DN1899 is still skipped. The invoice numbers come back in order as DN1801 then DN-S2406-1-1. The last note reports "14" payment-term days.